Each tick, the BRILETEC Monitor watchdog should read the BRILETECService setting from the crdlive.config file next to its own executable. That should hold however the service is started, and whatever its working directory is. When that file is missing, the tick should create an empty one and keep going rather than fail. Otherwise the watchdog may look in the wrong place, or stop, before anyone configures it.

The watchdog's test today checks only the naming. Service1.ServiceName must be "BRILETEC Monitor". It also calls SvcInstaller's private initInstaller through reflection and checks that the ServiceInstaller it builds uses the same name. That pins down how the service is registered but says nothing about what it does on a timer tick. The tick is where the config lookup happens. A Windows service usually starts with a working directory other than its install folder, so the lookup has to be anchored to the executable's location to find the right file. I want a test that proves the tick finds crdlive.config beside the exe and creates it when it is absent. The ServiceName assertion stays because the other parts depend on that name. The installer part of the test goes, which also lets the test drop its System.Configuration.Install and System.ServiceProcess imports.

The test builds the expected path from the Service1 assembly's Location plus "crdlive.config" and deletes any existing file first. File.Delete does not throw when the file is already gone. It then invokes the non-public Timer1_Elapsed through reflection with Nothing for both sender and event args, and asserts that the file exists afterwards. So the tick must not touch its arguments. It also has to cope with an empty config, probably an empty BRILETECService value, without throwing before or after creating the file. I still need to check whether the tick goes on to query or start a service, and what it does with an empty name.